When an entity's own expressions read one of its properties directly, such as () => Id inside its DefaultTextExpressions, the criteria path built for it is only the entity's type name and the property is lost. The path should name the entity and then the property.

The method that turns a member expression into an alias path starts its result as InternalAliasSeparator plus the member's name. When the member's owner expression is a Constant, or the member is a field, it returns only the runtime type name of the member's value, e.g. Order. That branch is right for a captured variable, as in () => order, because the C# compiler makes such a variable a field read off a constant closure object. But () => Id written inside the entity is also a member read off a constant, namely the entity instance itself. It falls into the same branch and collapses to the bare type name.

I will tell the two cases apart by the member kind. A property read off a ConstantExpression treats that constant as the root and returns its type name followed by the result. This check has to come before the existing branch. Captured variables are fields, so they still reach the old behaviour. A null constant value still makes GetType throw, the same as before.

A test should show that () => Id on an entity gives the type name, the separator and Id. It should also show that () => order still gives just Order. The supervision release and stock-exit pages probably depend on this, and so do their query callers, which are moving to the new EqProperty call shape. Those callers need a look as well.